In the vault page, three things go wrong. Opening a folder from the trash view and coming back does not refresh the list. Once 25 or more files load, scrolling never fetches further pages. Refreshing after changes can leave stale paging state and an out-of-date navigation list. The vault list should stay current and paginate correctly.

In the trash-view folder branch, the code builds a VaultItemDetailsPage and hooks its Disappearing event. It then pushes a separate, new VaultFolderDetailsPage. So the handler sits on a page that is never shown, and returning from the folder page triggers nothing. I'll create the VaultFolderDetailsPage once, subscribe to its Disappearing with a lambda that calls RefreshPageListView, and push that same instance. I use a lambda rather than reusing VaultItemDetailsPage_Disappearing because it is unclear that handler's logic suits a folder page.

The load-more logic has a similar gap. When ViewModel.Files.Count is at least 25 and LoadMoreEventAttached is false, the flag is set to true but VaultItemsListView.LoadMoreCommand is never subscribed. Pagination therefore never fires, and the flag blocks any later attach. I'll subscribe VaultItemsListView_LoadMoreCommand before setting the flag. Because the flag guards it, the handler is attached only once.

In the refresh path, FetchVaultItemsAsync runs with whatever PageNumber and CanLoadMore were left from earlier scrolling. I'll reset VaultItemsPageParam.PageNumber to 1 and CanLoadMore to true before fetching. After the fetch I'll call UpdateVaultNavigationPageListView so the navigation list matches.

Tests should cover three cases. Returning from a trash folder page refreshes the list. Scrolling past 25 items requests page 2 exactly once per trigger. A refresh after paging starts again from page 1.